The local that holds the result of `GetConstructors` is named `ctor`, but it is an array of constructors. The singular name misleads anyone reading or extending the settings-window patch setup. Rename it so the code says what it holds. Behavior stays identical.

In the method that hooks the settings window, I call `windowType.GetConstructors` for public instance constructors and store the result in `ctor`. I then test `ctor == null || ctor.Length == 0` and patch `ctor[0]` with `SettingsWindowPostfix` as a postfix through `HarmonyMethod`. Because the name is singular, a reader could expect one `ConstructorInfo`, so `.Length` and `[0]` look odd and could prompt a wrong "fix" later. I'm renaming the variable to `ctors` in all four places. I'm keeping the logic exactly as it is, including the null/empty guard, the choice of the first constructor, and the empty catch.

The rename is local to this method, so nothing else in the project needs to change. No new test is needed. The existing behavior is what matters: the postfix still attaches to the first public constructor and still returns early when there is none. A build is enough to confirm nothing else referenced the old name.